When a user sets up a first fleet and leaves the IFTA account number blank, with the "no IFTA account" option not ticked, pressing Proceed fails with a server error. It should instead refuse the fleet and show the usual message: "The IFTA account number must be two letters followed by nine digits." The user can then correct the number and save from the same page.

The fleet model's IftaAcctNbr property has max-length, alphanumeric-filter and display attributes, but nothing that stops MVC's default binding from turning an empty string into null. The format check for IRPFLT73 reads the value and probably assumes a string, so a blank submission reaches it as null and throws. That is the 500. A malformed value such as "OH12" already produces the proper message. Adding a null guard inside the check would also work, but the check is written against the bound text. Having the blank bind as "" keeps it on the same path as any other wrong value, so it gets the same message. I'll mark the property with cDisplayFormat(ConvertEmptyStringToNull = false). Other readers of IftaAcctNbr that test for null may now see "" instead, so those still need a look.

The existing FleetPageTests case should cover this. Before the "OH12" press, I'll submit the fleet with an empty IFTA number and assert that the only message is the two-letters-nine-digits one. I'll rename the test to mention blank as well as malformed. The later steps stay as they are: "OH12" is refused, then "OH123456789" saves from the error page.